The RTF report test suite has a test that hands an image UDF result to the picture writer. It is fragile and platform-bound, because it builds a System.Drawing Bitmap and swallows any exception from the run. Alongside it sit members of the report library that nothing uses. The wanted outcome is a leaner library and test suite without this dead weight, with no change in behaviour.

The test HandsImageResultToPictureWriter registers a "Pic" UDF whose result is a new System.Drawing Bitmap. It runs a report with \\IMAGE(Pic(),2)\\ under both settings of eoGraphicsWmfCompatible and catches any exception from Rtf.Run. Then it asserts only that OnImageFormat fired with FormatIndex 2 and a 4×3 ImageFormat. Because of the blanket catch, it says little about whether rendering actually works. It is also the only reason this file needs the System.Drawing import, which ties the test project to GDI+. So I'm dropping the test and the using together rather than trying to rework it to avoid Bitmap. Per its own comment, the picture output belongs to the metafile code anyway.

In the same sweep I'm removing members that appear unused. These are the string indexer on the entries collection, the Table property and Clear() on the report data classes, and the FFooterCmPosition and FFooterPnt fields, which are set when the footer is marked but probably never read. The footer handling still sets FIsFooter and FEkLngId. Before deleting, I still need a search across the solution for any other callers. After that, the remaining tests should build and pass unchanged, and the other tests in this file should still call Rtf.Balanced.